The XMPP client has two problems. Disconnecting calls Thread.Abort on the reading thread, which .NET does not support, so disconnect can throw. A server "failure" reply, such as a rejected login, is not treated as a complete stanza and may go unprocessed. Disconnect needs to stop cleanly, and failure replies need to be handled.

Shutdown currently closes tcpClient under some earlier condition. Then, if ReadeingThread is non-null and alive, it calls ReadeingThread.Abort. On current .NET runtimes Thread.Abort throws instead of stopping the thread, so teardown fails at that point. My fix is to close tcpClient in that branch instead. The reading loop should then fail on its next read and exit on its own. The second Close may run after the one just above it, so calling Close twice has to be harmless. I still need to check that the reading loop catches the resulting exception and ends quietly rather than logging it as an error. Thread.Join after the close is another option, but it could block the caller if the loop doesn't exit.

Separately, IsEndOfStream checks incoming text against closingTagWhiteList. That list has "failed" (the stream-management reply) but not "failure", which is the closing tag of the SASL error reply. A rejected auth probably sits in the buffer waiting for more data. I'm adding "failure" to the list. Tests should cover two things: a buffered </failure> counts as a complete stanza, and disconnecting while the reader is running throws nothing and the thread ends.